The scripted player that drives the game in the test suite cannot yet finish every mission. In boss fights it only sweeps the screen for part of the time, so bosses whose damage must land on a wall or on their cannons are rarely hurt. It also keeps aiming at a boss that is already dying. The tests also have no way to press the on-screen pause button through the real mouse path. They cannot read the game's private state either. Both are needed for end-to-end tests of missions, weapons and the pause menu's options.

Right now `PlayFrame` treats any non-null `m_EnemyManager.m_pBoss` the same way. When `frame % 150 < 75` it sweeps the aim across the screen ahead of the robot, from `m_fCursorMinX` to the screen width, stepping X by 37 and Y by 53 per frame. Otherwise it falls through to the ordinary target. That sweep hits a boss only by chance. I want a theory that starts each of the four missions' boss battles and runs until `kState_LevelComplete`, and a boss that is hurt only at its wall or only once its cannons are down will probably never die within the frame budget that way. The branch also keeps firing at a boss whose `m_State` has already reached `BOSS_STATE_GAMEOVER`, which wastes frames.

So I'll define the boss as alive only when it is non-null and `m_State < BossEntity_Base.BOSS_STATE_GAMEOVER`. It gets the aim whenever no ordinary target exists, or for half of each 300-frame period when one does. Within that time I keep the old screen sweep for the last third of each 150-frame cycle, so stray parts and shots still get hit. The rest of the time I aim at the boss itself. I'd rather not add a virtual "weak point" to the boss classes just for a test helper. So I'll look up their private fields by name. If there is an `m_WallCoord`, I jitter the aim around the wall's X near the top of the screen. Otherwise I aim at an offset from `m_BossCoord`. If the boss has `CannonCoord` and `CannonEnergy`, the first cannon with energy left overrides that, offset by the robot's `m_fScale`. The edge cases are bosses with neither wall nor cannons, which just get the body aim, and cannons that are all down, which also fall back to the body. I still need to check that every boss class declares `m_BossCoord`, because the body branch assumes it does.

The pause-menu tests need a real click. Setting the mouse state directly would skip the input path a player actually uses. So `Click` will drive the X server with xdotool: move the pointer, press button 1, run a few frames, release it, run a few more. `RunOneFrame` on its own probably doesn't read the window's events; `Game.Run` does that between frames. So `PumpedFrames` reaches the `Platform` field on `Game` by reflection and invokes its `SdlRunLoop` before each frame. It also sleeps 20 ms first, so the X events have time to arrive. If the framework renames either member, this fails with a null reference, which is at least loud. xdotool has to be installed on the test machine. I wait for each xdotool process to exit, so the pointer is in place before frames run.

Tests also need to read private state, such as the HUD's `m_RectPause` and the stats' `m_StoredWpnKills`. A small generic `Field<T>` that looks up public or non-public instance fields keeps that reflection in one place instead of in every test.

The new usings for Diagnostics, Reflection and Threading come with these helpers. The mission, weapon and player test classes will call them.

What the tests should pin down: for each level 0 to 3, `StartBossBattle` yields the class `BossEntity_` plus the level number plus one, and the loop ends in `kState_LevelComplete` rather than running out of frames. Mission one's waves should spawn, hit the robot and clear before the boss arrives. A click at (20, 20) after the HUD slides in should set `m_bPaused`, and an option changed in that menu should survive a restart. Each weapon should spend its ammo and record a kill under its own collision code.